The monitoring client's tray icon menu today offers only "show main window" and "exit". A user cannot reach the core event manager from there: the window for browsing and searching the server's events, exporting them, changing settings and handling events. Add an entry to the tray menu that opens this manager. Its label must follow the language settings like the other entries. Opening it again should bring the window that is already open to the front rather than start a second one.

The designer file builds contextMenuStripTray with two items, toolStripMenuItemShow and toolStripMenuItemExit, each wired to a Click handler. Their Text is not set here. The main form sets it in its language-change routine through MultiLanguage.ConvertString, and nothing in the tray gives access to events. I'll declare and create a third ToolStripMenuItem, toolStripMenuItemEventManager, and insert it between Show and Exit in the AddRange call so Exit stays last. It gets only a Name and a Click handler in the designer. Its text is set next to the others in the language routine under the key "EventManager", with "事件管理" as the fallback.

For the handler I won't create a new FormEventManager on every click. The event log already keeps a reference in m_globalParam.eventLog.m_formEventManager, so I reuse it. I create the form only when that field is null, then call Show and Activate. Activate matters when the form is open but behind other windows or minimized. The handler relies on the manager clearing the field when it closes. I need to check that FormEventManager actually does this; if it doesn't, a later click would call Show on a disposed form.

Related work in the event search view fills eventFilter.id with an empty string, so an unset id isn't sent. It also attaches contextMenuStripDate to the treeView. A test should confirm the tray menu shows three entries in order, with the translated label. Two clicks must give a single manager window. Closing the manager and then clicking again must open a fresh one without an error.